The order sync admin controller spells out types with full namespaces, such as System.Collections.Generic.IList, System.StringSplitOptions and System.DateTime, where the short names would do. This is noisy and inconsistent with the rest of the plugin, which is being tidied the same way. The code should read cleanly, and its behaviour must not change.

The controller's ParseIds helper is declared to return System.Collections.Generic.IList<int>. It splits the comma-separated id string with System.StringSplitOptions.RemoveEmptyEntries and TrimEntries. The search model setup defaults MissingFrom and MissingTo to System.DateTime.Today minus 30 days and to System.DateTime.Today. None of these qualifications is needed to disambiguate anything. The plugin's other files are getting the same cleanup: in the service, Nop.Core.Caching.CacheKey becomes CacheKey and the vague Key constant is renamed EventNamePrefix, and in the plugin class, Nop.Core.Infrastructure.INopFileProvider becomes INopFileProvider.

I will use the short names IList, StringSplitOptions and DateTime. This only compiles if the System and System.Collections.Generic namespaces are in scope through file usings or global/implicit usings, so I still need to check that. I also need to check that no plugin type named DateTime or IList shadows them. The parsing logic, the flags and the 30-day default stay exactly as they are, so the build succeeding is the main check.